The scope tracker for the line being converted knows the type parameters of the enclosing type, but not those of a generic method. Inside "void Foo<T, U>(T a)", the names T and U look like ordinary unresolved type names. Later lookups can then try to resolve or qualify them as real types. The tracker should remember the current method's type parameters from its header until the method ends, and hold none for non-generic methods. The calls to the shared string, base-type and source-language helpers also need to follow those helpers' current names.

Today _g1259 keeps a stack of type scopes, a namespace stack, _parentTypeName and _parentTypeParameters. That is enough to tell that T in "class List<T>" is a type parameter of the enclosing class. Nothing records a method's own type parameters. Once a method header like "void Foo<T, U>(T a)" has been seen, the body's references to T and U look the same as references to a declared type. Code that resolves names through this scope has no way to hold them back.

I want a second list, _methodTypeParameters, next to _parentTypeParameters. It is filled when a method header is recorded and emptied when the method ends. For parsing I'll use CSharpConverter: GetMethodTypeParameters pulls the angle-bracket section out of the header, and GetGenericParameters splits it into names. I'd rather reuse those than add another bracket scanner here, because the converter already handles nested brackets and commas in type argument lists. I'm adding the alias for CSharpConverter at the top of the file, along with the _g1 and _g2294 aliases the file already relies on.

The edge cases are small but real. A header with no type parameters gives an empty string, so I check the length before splitting. GetGenericParameters may return null, and I guard that too, leaving the list empty. Every entry starts with Clear, so a previous method's names never leak into the next one even if an exit is missed. ExitMethod also clears. I'm keeping this a flat list, not a stack. A generic local function inside a generic method would therefore replace the outer method's names while it is open. I need to check how the callers handle local functions before relying on this in that case.

The same pass updates this file's calls to helpers that now live under clearer names. The suffix, index and last-index checks go through OrdinalStringExtensions. Getting a type's base names goes through cs2cpp_ClassesStructsInterfaces.GetBaseTypeNames with -1, and adding inherited interfaces goes through cs2cpp_ClassesStructsInterfaces.AddInterfaceNames. The removable-names argument to _g2318._g453 becomes ListRemover.RemovableNames, and the Java namespace check reads CSharpSource.SourceCodeType. AddInterfaceNames now takes typeInfo._g2257 instead of _g2297, and I should confirm that member on the type entry carries the same interface list. Base-name handling otherwise stays the same: the generic or constructor-argument tail is cut at '<' or '(' and trimmed. A name that resolves is stored by its qualified name and extended with its interfaces.

Other work follows from this. Whatever records method headers has to call EnterMethod with the header text and ExitMethod when the method's scope closes. The name lookups also need to consult the new list alongside _parentTypeParameters. Both of those live outside this file and still need to be wired and checked. Until they are, the list is kept up to date but not yet read.

A test should pin down that entering "void Foo<T, U>(T a)" records exactly T and U. Entering "void Bar(int x)" should record nothing. After ExitMethod the list should be empty. Two generic methods entered in a row should keep only the second method's names. A header whose type parameter list cannot be split should leave the list empty without throwing. I'd also check that base types with generic arguments, like "Base<T>", still resolve to the qualified base name after the helper renames.